When the application edit page loads a record whose fare rule value is between 1 and 15, meaning it has an integration rule but no use rule, the integration rule dropdown stays on its default and the stored setting looks lost. Saving the page afterwards could then overwrite a real configuration. The page should show the stored integration rule in that case, just as it does when a use rule is present. Separately, clearing the form leaves the selection for incompatible applications in place, so it can carry over into the next record. Clearing should reset that selection along with the others.

Today the load code reads APP_FARERULE from the data row and branches on ranges. It picks "16" for [16,32), and the next branches cover [32,64) and 64 and up. In each branch it puts any remainder above the use-rule base into ddlIntegFareRule. The comment says that anything below 16 leaves both dropdowns at -1. That drops a case that can really occur: a value from 1 to 15 holds only an integration rule, since the use rules start at 16. For those rows the integration rule is never shown.

The fix is a final else-if on the same chain. When the value is above 0, it sets ddlIntegFareRule.SelectedValue to the value itself. I keep the existing style of calling Extensions.DBToDecimal repeatedly and using ToString, which matches the other branches, rather than rewriting the whole block into a local. The strict > 0 check means 0 still leaves the dropdown at its default, so "no rule" is handled. I update the comment so it no longer claims values below 16 are ignored.

One thing still needs a look. The decimal ToString has to produce strings that match the dropdown's item values, for example "2" and not "2.0". The other branches already depend on this, so it is probably fine. A value with no matching item, such as 7 when no item with value "7" exists, would probably throw on SelectedValue. That risk is the same as in the existing branches.

In the form reset, the other hidden selection fields (hidListValStatesSel, hidListTranspProvidersSel, hidListLineExceptionsSel) are cleared, but hidListIncompatibleAppSel is not. I add it next to them so incompatible-app choices do not leak across records.

Tests should pin down these fare rule values:
- 0 leaves both dropdowns at default.
- 5 selects integration 5 with no use rule.
- 16 selects use 16 and no integration rule.
- 34 selects 32 and 2.
- 70 selects 64 and 6.

They should also check that the reset empties hidListIncompatibleAppSel.